When a player starts a new game with no cloud save, the headless test host stops at the role-creation scene and never gets further. It should go on through role creation into the playable world. That way tests can check the new character and drive play from the world scene.

Today the host's Create only builds the Start panel. After btnStart with no cloud save, the game loads "CreateRole" and nothing more happens, so the tests can only assert that scene name. The real role-creation scene's code is not available to the host. So I have the host stand in for it. It builds a fresh GameData, takes a random name from the RandomName prefab by mType, and sets it as DataManager.I.currData with currIndex -1. Then it loads "Play". For "Play" I build the world object with DoorPlateManager, MapManager, RoleManager, BattleMgr, TileMapTipsMgr and a PlayerControl, plus the HUD panels. Panel now has to return the instance it creates, since role creation needs the RandomName component.

The Play managers probably need ItemMgr, initialised at boot, and AchievementTool on the awards object. I'll still check what else they touch. The tests should pin down that the game ends in "Play", not "CreateRole". They should also check that the generated name has length 2 and that currIndex is -1. The other case without a cloud save should also now land in "Play".